When a relation is checked in the relation dialog, the validation ignores which way the relation goes. Relations picked from the parent side are treated the same as those picked from the child side. The check for whether a new relation can be made without deleting attributes should respect the direction the user selected.

Right now, when _relatedToItemViewModel is set, the dialog builds a RelationSelection from only the relation rule and the Value of _relationRulesItemViewModel.RelationDefViewModel. That selection feeds the check that the new relations are possible without deleting attributes. The relation definition already knows its orientation, because ShowParentText tells whether it is shown from the parent's side. That flag never reaches RelationSelection, so the check has to guess the direction or treat both sides alike. I will pass the direction in explicitly: RelationDirection.Parent when ShowParentText is true, and Child otherwise. I prefer this to having RelationSelection infer the direction from the rule, since one rule can be viewed from either end.

The RelationSelection constructor needs to accept this third argument. Other places that construct it probably need updating too, and I still need to check them. A test should pin down that a parent-side selection and a child-side selection on the same rule are validated differently, and that the Child default applies when ShowParentText is false.